The lobby test only checks that the help, setting and bag buttons open their panels. The mail, sign-in, join-room, create-room and start-match buttons are never exercised, so a regression in any of them would go unnoticed. The test should also cover those buttons and confirm each one opens its panel.

Today LobbyButtonsOpenTheirPanelsAndADiamondChangeShows runs a script in the lobby. The script clicks help, setting, bag, cup and free, waits, then dumps UIRoot/NORMAL. It then asserts that HelpPanel, SettingPanel and BagPanel appear as direct children. It also asserts that clicking cup reports the missing UI/RankListPanel view and that the diamond text becomes "110". Five more lobby buttons go untested: mail, sign, joinbtn, creatbtn and startbtn.

I'll extend the click script to cover them and keep cup and free in it. startbtn probably only exists once a room has been created, so I click creatbtn, wait 1, then click startbtn. I expect MessagePanel, SingInPanel (spelled that way), JoinRoomPanel, TeamPanel and MatchPanel. That makes eight panel assertions, so I'll loop over an array of names instead of repeating Assert.Contains. Each check stays exact on the "\n  name\n" form, so a panel must show up as its own line at that indent. The RankListPanel and diamond assertions stay as they are.